When OpenSourceDatabase gets a configuration that lacks apiKey, apiSecret or kNumber, it fails with a raw exception instead of returning eFALSE with a readable last error. Callers of the replicator need a false result and a message they can read through GetLastError, not an exception.

The config check runs data["apiKey"].ToString() and does the same for apiSecret and kNumber. When a key is missing from the JSON, the indexer returns null, so ToString throws a NullReferenceException before the check can log "Some required configuration values are missing". Using ?.ToString() turns a missing key into null, and String.IsNullOrWhiteSpace already treats null as blank. That way a missing key and an empty value follow the same path. It is simpler than wrapping the lookups in try/catch or checking ContainsKey on each field.

I also have to stop the logging helpers from rethrowing. Trace(ex) and Trace(sMsg, ex) set LastError and then run throw ex, so the exception still escapes. Once that throw is gone, OpenSourceDatabase can presumably catch the error and return eFALSE, though I still need to confirm that catch path. The tests need updating too. They should expect eFALSE in place of InvalidOperationException or WebException. They should assert that lastError is non-empty, or that it contains the expected error text. Config(apiKey: "") is the key case to cover.